Several test classes capture console output on their own, each in its own way. LevelTests has a private helper. GameOverTests swaps Console.Out inline. AdTests redirects the console for the whole lifetime of the test object. The share checks also hard-code the tweet text ("#BraveThePit"), so they break whenever the game's share message changes. I want one shared way for tests to read what an action prints. I also want the share assertions to follow the game's own string instead of a literal copy.

Today LevelTests ends with a private static Printed(Action). It swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block, and returns the text. The level tests use it to check that "interstitial" does or does not appear while walking to a level, and to capture the share output. The share check asserts on "#BraveThePit", which is only a fragment of the real message. GameOverTests has the same swap written inline. AdTests holds the console for the whole fixture, and that probably interferes with anything else that redirects output while a test runs. The cleanest fix is to move this helper onto the shared Play class as Play.Printed. LevelTests, GameOverTests and AdTests can then call it, and the private copy goes away. I keep the restore in a finally block so a failing action still gives the console back.

For the share assertion I use GameString.GAMEOVER_TWITTER, so the test tracks the game's own text. I keep the ".png" check for the attached screenshot. In AdTests, each assertion needs its output captured around exactly the actions it cares about. Because of that, "banner stays hidden after battle" is better expressed as "no '[ad] banner shown' appears during the battle" than as a last-line check on an accumulated buffer. The tests should pin down three things: the interstitial shows up only on the second level change, the share prints the game's message plus a png path, and banner state follows each capture window.